Finishing a lower certification tier after a higher one currently drops the player's recorded highest completed tier back down. The higher tier should stay recorded as completed, so players do not lose certification progress just by replaying an easier tier.

Right now SetCertLevelCompleted in MetaProgress assigns certTier straight to mHighestCompletedCertificationTier, and the comment next to it even says so. Completing tier 3 and then tier 1 leaves the stored value at 1, so HighestCompletedCertificationTier reports 1 and tier 3 probably no longer counts as done. The field holds one "highest" number rather than a set of tiers, so the assignment has to keep the maximum. I'll use Math.Max of the current value and the new tier and update the comment. Keeping per-tier flags would be a bigger change to the saved data than this bug needs. Repeating the same tier, or completing a higher tier, still works as before.

The test goes next to the existing ones in the test class. It creates a fresh MetaProgress, completes tier 3 and then tier 1, and checks two things: HighestCompletedCertificationTier is still 3, and HasCertLevelBeenCompleted(3) is true. That covers the public query callers rely on, not just the raw field.